Several screens and in-game moments request prefabs that the content registry cannot supply. When the world select list shows a world's title, its "all missions done" text, or a locked world's explanation, nothing is built. The endless leaderboard's "Loading highscores..." spinner is missing. Coins rising from placed bricks, and the tower piece's plant at its last upgrade level, also have no prefab. The settings rows lack the container their renderer puts an icon in. The result is missing UI and broken power-up behaviour. All of these should build correctly, and the tests for the world list and power-ups should pass without errors.

The registry maps prefab paths to builder delegates. Anything that asks for a path that is not in the map gets nothing back. Right now the menu has the red, green and blue dividers, built by wrapping _Make(name, null, typeof(DividerRenderer)) in _Labelled(..., "Label"). There is no entry for "Menu/Dividers/RedLargeDivider", "Menu/Text/TextItem" or "Menu/Text/ColoredTextItem". Those are probably what the world list asks for when it shows a world's title, a completed world's text, and a locked world's text. So WorldTitleRenderer, TextItemRenderer and ColoredTextItemRenderer never reach the scene. The leaderboard spinner, "Game/Coin" and "Game/Powerups/MiniBasePlant" are missing in the same way.

The three new list items and the spinner all have the same shape as the existing dividers: a root holding one renderer, plus a child "Label" that the renderer writes into. Rather than copy the _Labelled(_Make(...), "Label") expression five times, I'll add a small _LabelItem(name, rendererType) helper and switch the coloured dividers over to it as well. The tests read the text through GetComponentInChildren<UILabel>(), so one child label per item is all they need.

For the coin, a bare object with the Coin component should be enough. The comment says it rises and its tween's end removes it, which is probably Coin's own job. I should still check that Coin adds or drives its tween itself rather than expecting a child. The undo test will pin this down: after a second of running, no "Coin(Clone)" may remain. If a coin outlives its tween, that test fails.

The plant is the tower piece's top at the last level. Like the existing mini bases, it needs a BoxCollider on the "Physical" layer so bricks rest on it. I'll make its collider 6 wide, against the mini base's 4, since the plant widens. Its children are "Left" and "Right" tk2dSprites and a "Center" tk2dTiledSprite. The plant's behaviour presumably finds these by name and moves the edges outward. The test expects "MiniBasePlant(Clone)/Right" to end at a local x of 2.5, and the current brick to no longer be floating. Whatever grows the plant still needs a look, to be sure it uses exactly these child names and component types.

The settings rows have their own gap. ShopItemRenderer puts the row's icon into an "IconContainer", and the rows built by _SettingsRow and _ResetRow don't have one. Both build the same labelled ShopItemRenderer root with "ItemName" and "ItemDescription". I'll pull that into _IconRow, which also creates the empty IconContainer child, and have both rows use it. That also removes the duplicated expression.

The tests need to cover several things. In the world list, a locked WORLD_2 should show WORLD_LOCKED as its title and "Complete … to unlock …." as its coloured text. With MissionLevel at 0, the title should read "World 1 : …" and the text "You have completed …". At the last MiniBase level the plant should grow and the brick should fall, and coins should disappear after undo. Each of these runs except the completed-world one should also end with Engine.Errors empty, which catches any prefab path that is still unregistered.